In PrisonerManager, two local variable names make the movement code harder to read than it should be. The first step a prisoner takes is held in a variable called `newTest`, which sounds like leftover debugging and says nothing about its role. The scaling vector applied to the movement direction is misspelled as `movmentValue`. Anyone tracing how a prisoner picks its first move, sets its facing, and advances across the maze has to stop and work out what these mean. The names should state their purpose plainly. Behaviour must stay exactly the same. This belongs with similar readability cleanups in the obstacle and player managers.

In the first section, the code sets the prisoner's drawLocation from its gridLocation. It then asks mazeHeader.FindValidAIMove for the cell the prisoner should head to first and stores the result in `newTest`. That value is passed to mazeManager.CreateTrailTowardsStart together with the current grid cell, 20, and the prisoner's runSpeed. It is then compared against gridLocation to choose the animation and spriteDir: north or south from the y comparison, then east or west from the x comparison, with flipHorizontal set for the horizontal cases. Because the x checks come after the y checks, a horizontal move overrides any vertical facing. Since the variable is the prisoner's first destination, I'm naming it `firstTarget`. That reads correctly in the trail call and in every direction check.

Further down, in the branch that moves the prisoner, `movmentValue` is a Vector2 built from `movement` on both axes. The normalized `diff` is scaled by it before being added to drawLocation and before CheckForCapture runs. Here I only fix the spelling to `movementValue`. I considered going further, for example multiplying the normalized diff by the scalar directly. I'm not doing that, because this is meant to be a naming pass with no behaviour change at all, and reshaping the arithmetic would make the change harder to review.

Both identifiers are locals, so nothing outside their methods can refer to them. Within their scopes, every use needs renaming, or the file won't compile. The compiler catches anything I miss. There are no new edge cases, since logic, comparisons and call arguments all stay identical. I don't need a new test. A check that the project still builds, plus a quick look that prisoners still face and move as before, is enough.